The LansaZa transport-model interfaces, IServer among them, still point at the DRABEVO_commons_Interfaces namespace. The shared commons interfaces now live under GTL_commons_Interfaces, so these references have to follow. Otherwise the models stop resolving their base contracts and the project no longer builds against the current commons library.

Right now IServer imports DRABEVO_commons_Interfaces and names IBaseModel, IPropertyOwner and IEventDispatcher with that fully qualified prefix, next to ITransportModel. The same pattern repeats across the sibling interfaces: IFileData, IFolderCollection, ILogMessage, IDuid, IDeviceInfo, IServerConfig, ICollection, IDisplayRecord and others. Once the commons namespace is renamed to GTL_commons_Interfaces, every one of these references breaks together. So this is a mechanical rename and should touch nothing else. The members, such as versionId on IServer, and the inheritance order stay as they are.

I keep the fully qualified form rather than dropping it in favour of the using directive. That keeps the change to a pure rename and avoids any chance of IBaseModel clashing with a LansaZa type of the same name. Other files probably implement these interfaces or mention the old namespace, so I still need to search the whole project for any leftover DRABEVO_commons_Interfaces text. The test is simply a clean build with no remaining references to the old name.